The dialog code carries locals that are assigned and never read, such as an unused application and document lookup and some file-info and path values. They raise compiler warnings and mislead readers. The code should be tidied so behavior stays identical.

In scheduleselbutCommand I fetch uiApp and doc from commandData, but nothing in the method body reads them. In the two save paths I build an xmlInfoFileInfo from the bare file name, which is never used. The second path also builds mFullNameWithoutFilePath, which the SaveFileDialog flow never touches. These are leftovers. They produce unused-variable warnings and suggest wrongly that the method depends on the active document. I'll delete them and not rename or reuse them, since nothing downstream consumes them.

Dropping these locals is not quite free. Constructing a FileInfo has no effect I rely on, and the lookups on commandData could in principle throw when no UI document is active. I should confirm that nothing depends on that, which seems unlikely. The same sweep is going through other files, removing dead locals, redundant casts, and misnamed filter variables, so this fits that pass. No test should change. The existing save and serialize behavior through Serialize and the dialog should stay as it is.